The annotation editor's code uses an unneeded alias, SavedSettings, for the settings store instead of a plain namespace import. It also has a redundant pair of parentheses around a cast when it reads a shape's transform. Neither changes behaviour, but both make the file harder to read and differ from the rest of the codebase. The goal is a cleanup with no change in behaviour.

The surface reaches settings through a using alias that maps SavedSettings to BravaNo.Settings.SettingsStore, and SaveToDefaultLocation and SaveAsDialog both read SavedSettings.Current. The alias adds a second name for the same type. Anyone searching for SettingsStore usages misses these two call sites. I'll import BravaNo.Settings alongside the other BravaNo namespaces and call SettingsStore.Current directly. I'm not renaming the type or leaving the alias in place. The one risk is a name clash: the file already imports BravaNo.Clipboard and BravaNo.Storage, and a type in BravaNo.Settings could collide with one of those. That probably isn't the case, but the build will confirm it.

In the selection code that prepares a shape for moving, the cast of hit.RenderTransform to TranslateTransform has an extra pair of parentheses. I'll drop them. The guard before it still ensures the transform is a TranslateTransform. Both edits are behaviour-neutral, so no new test is needed. The existing save paths and move/undo behaviour should still pass after a clean compile.